Two problems show up in the video player panel. First, every time the quality selection list is rebuilt, it creeps further up the screen. Old quality buttons also stay on screen beneath the new ones. Second, when playback waits for the user to accept streaming over mobile data, accepting the prompt starts the video from the beginning instead of the saved progress. The player panel is also not shown once the video is prepared, which is what happens when the network check passes straight away. Both paths should behave the same, and the quality list should look the same however many times it is rebuilt.

The quality list layout computes its new vertical position by reading the panel's current localPosition.y and adding half of listHeight. The first build works. On every later build, the starting point is the already-raised position, so the offset stacks and the panel drifts upward. The fix is to record the panel's y position once in Start, next to the other cached transforms such as mPositionZ. The layout then always offsets from that recorded value. I prefer this to subtracting the previous half-height before adding the new one, because that approach would need the old listHeight kept around and would still break if a rebuild were ever skipped or interrupted.

The same block also replaces mQualityItemList with a fresh ArrayList on every build. The GameObjects it held before are never destroyed, so repeated builds probably leave stale buttons stacked on the panel. Before creating the new list, I destroy every item in the old one. A null check covers the first build, when the list has not been created yet. Destroy is deferred until the end of the frame, but because the new items are separate objects, that should not affect the layout.

For the mobile-data path, OnSetMediaInfo enqueues a main-thread action that plays only when CheckNetwork(PendingEvent.PLAY) passes. If the check fails, the dialog holds the PLAY event. When the user accepts, the pending-event switch calls mPlayer.Play with a position of 0, and the current comment says this is intentional. mShowPanelOnPrepared is also never set on that path. So a user who had to confirm mobile data loses their place and does not get the panel after preparation. I want the accepted dialog to do what the direct path does: play from mCurMediaInfo.getPlayProgress() and set mShowPanelOnPrepared to true. I should check that the direct path really passes getPlayProgress() and sets the flag in the same way, so the two stay identical. The comment in the enqueue block needs rewording, since the flag is no longer set only when the check passes.

Edge cases include a media item with no saved progress, where getPlayProgress() probably returns 0, so behaviour stays as it is now. Another is the RESUME branch, which I leave untouched. Quality rebuilds that happen before Start has cached the y position could be a problem, so I should confirm the rebuild only runs after Start.

A test should rebuild the quality list several times and assert that the panel's y position equals the initial y plus half of listHeight, and that only one set of items exists. It should also fail the network check, accept the dialog, and assert that Play receives the saved progress and that the panel appears once the video is prepared.